When this form fails to load, it shows the error-report dialog and disposes itself. The code then keeps running against the disposed control, adjusting the refund field and reloading the summary. The duty-station dialog can also open after saving the customer info threw an exception, as long as no validation error was flagged. The confirmation dialogs used before deletes are shown and never released. The form should stop cleanly after a failed load, open the duty-station dialog only after a save that truly succeeded, and release its confirmation dialogs.

In the load path, the catch block builds the draveLia error-report form, shows it, and calls Dispose(). Execution then falls through to BraneNo.changeApprIfScracthPad on txtVa763sTaxWithRefund and to SvngPgmInfoReloadSummary. A comment there even says this runs when the load failed and the control was disposed. Touching a disposed text box and reloading the summary on a dead form at best wastes work, and probably throws an ObjectDisposedException on top of the error already reported. The simplest fix is to return right after Dispose() in that catch. I would rather do that than move the two calls into the try block, which would also change which exceptions they report. The comment needs rewording so it says the adjustment runs only after a load that did not fail.

In the duty-station handler, VerifyAndSaveCustomerInfo runs first, and the dialog opens only when mblnErrFlag is false. From its name, mblnIsExceptionThrown probably records an exception inside the save, and it is not checked here, so a save that blew up without setting the error flag still opens the dialog. The dialog then has no parent record, which is exactly what the comment says the ordering is meant to prevent. I'll require both flags to be false. I should check that VerifyAndSaveCustomerInfo, or something before it, resets mblnIsExceptionThrown. If it does not, a stale true from an earlier failure would block the dialog forever.

The three talsaNorNew confirmations (delete all, cancel override, delete duty station) are shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so each one leaks its handle. The result is read from the shared BraneNo.gblnWarningConfirmInd, not from the dialog itself, so disposing right after ShowDialog is fine. A using block would also work, but one Dispose call keeps each site small.

Tests should cover three things. A forced load exception must show the report once and never reach the refund adjustment or the summary reload. A save that throws must keep the duty-station dialog closed. The delete confirmations must still honour a yes or no answer after disposal.